Several names in the subtitle "done" view say the wrong thing and make the code hard to follow. The saved label text is held in a one-letter field. The play button's icon is built by a factory method called "status icon", though it draws a play button. The play handler asks for apps with the role Movie, which is only an alias for Viewer. These names should describe what they do, so that readers don't misread the hover logic, the icon or the app lookup. Behaviour must not change.

In SubtitleDoneView, MouseEntered copies the label's current StringValue into a field named K, then shows the hovered button's ToolTip. MouseExited puts K back, falling back to an empty string if it is null. The name K says nothing about this. I'll name it after its role as the saved text. The null fallback stays, because an exit without a prior enter still has to work. In the controller, PlayButton's Image and AlternateImage come from IconFactory.CreateSmallStatusIcon. Its own doc comment says it draws the round play button at 14 by 14 points. The name is the only thing wrong with it.

HandlePlay passes NativeMethods.RoleMask.Movie to GetApplications. In the RoleMask enum, Movie is defined as equal to Viewer, at 1U << 1. A second name for the same bit suggests a separate "movie" role that doesn't exist. I could keep the alias and add a comment. Instead I'll drop Movie and use Viewer directly, so the flag has one name. The value passed doesn't change, so the list of apps returned should be the same. Any other use of Movie in the project has to be switched too, or the build breaks once the alias is gone. That needs a project-wide search.

The icon rename is shared with the embedding window controller, which builds its PlayButton the same way. Both callers and the IconFactory definition must move together. A test should pin that the play icon draws the same image under its new name. It should check that HandlePlay still asks for the Viewer bit. It should also check that hovering a button and leaving restores the original label text, or an empty string when nothing was saved.